The server block in the workspace add-in carries a long run of settings named only by number, from Var2 to Var24. That makes the code that writes the driver configuration file hard to read and easy to get wrong: nobody can tell which line is the integrity period, which is the redundant IP port, or which are the extra calling and called AP pairs. I want those settings to have names that say what they hold. The configuration file the driver reads must not change in content or line order, and existing tests must still pass.

The method that writes the driver configuration file emits one line per server block field, each tagged with a trailing comment giving its line number. Lines 14 to 16 already use readable properties such as CalledAP4, CallingAP5 and CalledAP5, and lines 27 and 28 write MaxUrcb and StarTag. Lines 17 to 26 and 29 to 41 write Var2 through Var24, names that say nothing about the data. The driver reads this file by position, so the code works. The trouble is that every reader, and every test, has to know by heart what each Var means.

The cause is only naming. The values are already stored, passed around and written in the right order. Fixing this means giving each field a meaningful identifier. The file format and the sequence stay as they are. The pattern in the file points to the mapping. Calling and called AP pairs one to five come just before line 17, so the ten fields from 17 to 26 are probably the AP pairs six through ten, alternating calling then called. That gives CallingAP6 to CalledAP10. After MaxUrcb and StarTag, the thirteen fields from 29 to 41 are report and connection options: UsePreConfigTrOptions, UseRcbIdOrName, UseAuthentication, AuthenticationName, RedIpAdress, RedIpPort, the five trigger options TrDataChange, TrQualityChange, TrDataUpdate, TrIntegrity and TrGenInterrogation, then GetNameListOnDo and IntegrityPeriod. I still need to confirm each of these meanings against the code that fills the fields and against the driver's reader, not just the order.

I could also switch the file to a keyed format, so order no longer matters. I am not doing that. The driver consumes the file positionally, and changing the format would mean coordinated changes on the driver side for no functional gain. A pure rename keeps the output byte-for-byte identical. I keep the line-number comments so the mapping to the driver's layout stays easy to check.

Position is the part that needs care. Each new name has to replace exactly the Var it stands for, in the same slot, so that line 17 still gets what Var2 held and line 41 still gets what Var24 held. A shift by one would still compile and silently corrupt the driver configuration. The count has to match too: ten names for lines 17 to 26 and thirteen for lines 29 to 41. I also keep whatever spelling I choose for each property identical across the whole project, because these names will be searched for.

The rename goes beyond this method. The ServerBlock class itself has to rename its properties. Any code that parses an existing configuration file back into a ServerBlock has to be updated, and so does any dialog or grid that reads or sets these fields. The test in DriverConfigurationTests that reads block.Var24 has to read block.IntegrityPeriod instead. Its expected value of "5000" is unchanged, because the stored data is the same. The compiler will flag every remaining use of a Var property once the class is renamed, so I will lean on that to find them all.

For tests, the existing assertion already pins IntegrityPeriod to the value that used to sit in Var24. Beyond that, the valuable check is a round trip. Fill a server block with distinct values, write the configuration file, and assert that lines 17 to 26 and 29 to 41 hold the expected values in the expected positions. Then read the file back and confirm each named property comes back intact. That catches any slot that was mapped to the wrong name.